In the item entry forms, picking a row from the suggestion picker with Enter does nothing. Those forms turn Enter into a Tab, so the focus has already left the text box by the time the key is released, and the highlighted item is never filled in. The picker can also end up hidden behind the dialog that owns it on some window managers. Enter should pick the highlighted row, and the picker should stay visible above its dialog.

At present the picker handles Up and Down in the text box's KeyDown. It handles both Enter and Esc only in _oText_KeyUp, passing the key to EndKey while the picker is visible. Acting on release was meant to let the caller's own KeyUp handler run first and leave the open picker alone. But the callers convert Enter into a Tab on the press, so the release goes to another control and _oText never sees it. I'll pick the row in KeyDown on Enter by calling PickRow there. KeyUp will then act only on Escape, and I'll update the comment above it to say so. Esc has no Tab conversion, so it can keep working on release.

Separately, I'll set TopMost on the borderless picker. An owned form without a border may otherwise be stacked below its owner, which would hide the list. The test's KeyBox helper needs a way to send a key press without the release. Then the Enter case can send Enter with no release and check that the item code and price are filled in and that frmSelect.SetMeShow is false. That proves Enter works even when the release never reaches the text box.